Gun 1 is handed out for free the moment it is selected. It should cost money like the other locked guns do: charge its price the first time if the player can afford it, and send them to the Store if they cannot.

Right now Gun1Selection only sets gunIndex and selectedGun to 1. It never looks at totalMoney or at gunUnlocked1, so gun 1 is effectively free. That is why the test setup lists its cost as 0. I want gun 1 to follow the same purchase flow as the other paid guns. If totalMoney covers allCosts[1] and gunUnlocked1 isn't "unlocked", the method deducts the cost and refreshes totalMoneyTxt. If it's still locked and the player can't afford it, it loads the "Store" level and returns early, before selectedGun changes. If it's already unlocked, nothing is charged. Putting this check inline matches the pattern the other paid slots probably use. I'm not introducing a shared helper here.

Setting the unlocked flag probably happens further down the method and needs a look. Without it, re-selecting gun 1 would charge again. The tests need gun 1's cost set to 100, with the expected remaining balance dropping from 200 to 100. They should confirm that selecting gun 1 and then gun 8 again leaves the balance unchanged.